Several of our mobile test classes each carry their own small private helpers for running SQL against the device database and reading back one value. They have drifted apart: some hand back text, this one hands back the raw provider value, so the same kind of check is written differently from class to class. I want every test class to use one shared way of reading a single value or running a statement against the test database, with one consistent result form. Then assertions look the same everywhere and a fix to the helper applies to all tests at once.

This stock-check test class has a private static Scalar method. It creates a SqlCeCommand from ADDataBase.DBConnection, sets the text and returns whatever ExecuteScalar gives back, as a plain object. Callers convert that themselves, mostly with Convert.ToInt64 or Convert.ToInt32. The import, master-data and first-collection test classes call an unqualified Scalar, and one of them also calls Execute. Their assertions compare against strings such as "2" or "Finance|1", so their helpers evidently return text. The problem is duplication plus inconsistency. Each class owns a copy, and this one behaves differently from the rest.

ProgramFolder already serves as the shared test utility: the tests reach into forms through ProgramFolder.Field and ProgramFolder.Call. So the natural home for the database helpers is there, as ProgramFolder.Scalar and ProgramFolder.Execute. I delete the private copy here and qualify every call. I could have kept the object-returning shape and made the other classes convert. But most existing assertions already expect strings, and a text result reads well in Assert.Equal, so I make the shared Scalar return text and adapt this class instead.

That choice matters for this file. Most call sites here wrap the result in Convert.ToInt64 or Convert.ToInt32, and those keep working on text: "2" parses to 2L, and the COALESCE and COUNT(*) queries give numeric strings. The IsMoved check is the exception. The column comes back from the provider as a boolean. Before, Convert.ToInt64 turned it into 1. As text it becomes "True", and Convert.ToInt64("True") would throw. So that assertion has to compare against "True" directly. That is also clearer about what the column holds.

Then there are edge cases in the shared helper itself. The stock-check test sends "UPDATE DeviceMobile SET IsCounted = 1" through Scalar, not Execute. ExecuteScalar on an update probably returns null. The shared helper must therefore tolerate a null result instead of calling ToString on it blindly, or that line will fail before the test reaches its assertions. A query over zero rows has the same risk. DBNull is a related case, which the COALESCE query sidesteps. I also want the helper to use the same connection as ADDataBase.DBConnection, so the tests see the rows that the forms under test have written.

Beyond this file, the other test classes drop their local Scalar and Execute and go through ProgramFolder. Their string assertions stay as they are, as long as the shared helper turns values into text the same way their local copies did. The concatenation queries with || produce strings anyway, and COUNT results render as plain integers. I still need to check each remaining class for a private helper that returned something other than text, and for any that reached a different connection. Any class that used these helpers and is not among the ones I have looked at needs the same pass.

For verification, the existing tests are the right pin. The stock-check scenario should still show INV-3 marked as moved, now read as "True", with the same missing, counted and unexpected lists. The status test should still walk R1 through StatusID 2, then 1, then NULL read as 0, and the counted devices in R1 should drop to zero while one device elsewhere stays counted. Import and master-data assertions must pass unchanged against the shared helper. Passing tests there show that the text result matches what the old local copies returned.